The packing object builds a combined mesh and material list from its image containers, lowest priority first, but nothing ever draws it. The result only sits in the public `Mesh` and `Materials` properties, so packed images never appear on screen. Clearing the object also drops the data without updating anything visible. Packed containers should be drawn through the project's usual mesh rendering path, should refresh when a container changes, and should disappear from the screen when the object is cleared. Without this, layouts that rely on packing show nothing.

Right now `PackingImageGameObject` is a plain MonoBehaviour. In `LateUpdate` it calls `RenderingNow`, which walks the entries ordered by priority. For each one it transforms the container's model vertices by `container.matrix`, appends the UVs and offset triangle lists per submesh, and creates a material per texture from the stencil or non-stencil source. The result goes into a fresh `Mesh` with `RecalculateBounds`, stored in the `Mesh` and `Materials` properties. No renderer consumes those properties, which is why nothing shows. `ClearObject` nulls `Mesh`, empties `Materials` and sets `isUpdate` to false, so any earlier drawing would never be revisited.

I could attach a MeshFilter and MeshRenderer here and push the packed mesh into them. The project already has `CsMeshRenderer`, though, which offers `SetMaterials`, `SetVertices`, `SetUVs` and `SetTriangles` with a submesh index. Deriving from it keeps this object consistent with the other renderers, so I'm doing that instead of managing Unity components by hand. The base class has its own update hook, so `LateUpdate` becomes an override of `Update` that calls `base.Update()` first and then `RenderingNow()`. With that, the local `Mesh` and `Materials` properties go away. I also rename the loop variable holding the container's `modelMesh` to `model`, so it isn't confused with mesh state in the base class. Any outside code that read the old properties still needs a look.

For clearing, I set `isUpdate` to true and call `RenderingNow` right away. Since `entries` is empty, that pushes empty material, vertex and UV arrays and no triangles, which should leave nothing drawn. I still need to check how `CsMeshRenderer` handles a drop in submesh count, both when clearing and when a later rebuild has fewer textures than before. Stale submeshes must not linger. Containers with a null `modelMesh` or null `Textures` are still skipped, and submeshes beyond `Textures.Length` are still ignored.

Separately, a bounding-box helper elsewhere calls `Rect.Union` but discards the returned value. That is fixed alongside by assigning the result back.

A test should pin down three things. Adding a container produces vertices and materials that match its transformed model, with one submesh per texture. Two containers appear in priority order. After `ClearObject`, the renderer holds no geometry or materials.